When a user finishes editing a cell in the detail (明細) spread, the row is not recalculated and is not marked for update ("U"). The edit also cannot be undone. A committed edit should recalculate its row, flag it as updated and be undoable, so that manual entry behaves like paste.

Today spreadMeisho_CellEditEnded goes straight into the exclusion checks, starting with the eigyo_flg check against Format.CR, which mirror CellBeginEdit. Nothing there recalculates the edited row, sets its update classification or records an undo step. The paste path is being routed through spreadMeisaiPaste for the same purpose, and the row logic sits in SpreadMeisaiChangeEvent. So the cell-edit path is the gap. I put the work at the top of the handler and call spreadMeisaiUpdate with the active panel's spreadMeisho, the column name and the row. After that I call addUndoRedoMeisaiSpread so that the step lands after the row is updated.

I guard on e.EditAction == SpreadEditAction.Commit so that a cancelled edit neither recalculates nor pushes an undo entry. Putting this before the exclusion checks means it runs whatever they decide, and I still need to look at whether an excluded row should be recalculated at all. A test should show that committing a quantity or price recalculates the row, sets "U" and adds exactly one undo step. It should also show that cancelling does none of this.